The routines in this file that build sample metrology documents (frame wizard, alignments, ellipse, cone, point, line, laser alignment, target observations, comparison relationships) reach into prescribed child slots using bare numbers such as 1, 2, 3, 5, 9, 10, 11 and 32. Only comments say what each number means, and the same number means different things on different object kinds. Readers cannot check these slots, and a renumbering elsewhere would silently break them. Each slot should be referred to by its meaningful name, and the documents built should stay exactly the same.

Every lookup of a prescribed child here passes a literal integer to GetPrescribedChildsToy or GetPrescribedChildsToyOrAdd. The comments help only part of the way. The frame wizard input's slots 9, 10 and 11 are said to be the first segment, the secondary axis line and the drop point group. Slot 3 on an alignment is the measured group and slot 2 the nominal group. Slot 5 on a target holds observations. Slot 32 on an alignment holds relationship inputs. The construction input buckets at slot 1 have no comment at all. None of this is enforced, and nothing ties these numbers to the definitions the rest of the project uses.

The same number also carries different meanings on different owners, and that makes a single "slot 3" constant the wrong fix. On the measured point feature and on the frame construction, 3 is the actual-object holder. On an alignment, 3 is the measured-targets slot. So for each call I pick the constant that belongs to the kind of object being asked, not the one that happens to have the right value. For the frame wizard input I use FrameWizardContainerIndex with PrimaryAxis, SecondaryAxis and Origin. For construction and feature holders I use NoSaveConstants.HolderIDActualObject and HolderIDInputBucket. For alignments I use def.PrescChildTypeIds with MeasuredTargets, NominalTargets and Relationships. For target observations I use TargetReservedCubbyType.OBSERVATIONS. The two enums need an explicit int cast at the call site. The other names probably already are ints, since they go in directly, and the compiler will confirm that.

The frame wizard mapping needs the most care. The comment calls slot 9 the "first segment" and slot 11 the "drop point group", and I am naming them PrimaryAxis and Origin. I still need to check that FrameWizardContainerIndex really gives 9, 10 and 11 for those three members. The names match the roles but not the comment's wording. I will also confirm that MeasuredTargets is 3, NominalTargets is 2, Relationships is 32, OBSERVATIONS is 5, HolderIDActualObject is 3 and HolderIDInputBucket is 1. If any of these differs, the sample documents change shape quietly, with no error.

What stays as it is matters just as much. Calls that use GetPrescribedChildsToy keep it and calls that use GetPrescribedChildsToyOrAdd keep theirs, so no lookup begins creating slots it did not create before. The null check on fcFrameData stays in place, so a missing actual object on the frame construction still skips the link to the alignment instead of throwing. The loops that fill the ellipse, cone, point and line inputs are untouched. The comments still quote the slot numbers. I can leave them for now, because they stay accurate as long as the values match.

No other source file has to change, provided these constants and enums are already reachable here. If a namespace import is missing, that is the only extra edit. Other builders elsewhere in the project probably use the same magic numbers and could get the same treatment later, but that is outside this task.

A test should build each affected sample and check that the tree it produces is the same as before. The frame wizard's three input groups should be populated, and the path1 reference should be under the first segment. The alignment's measured and nominal groups should hold the expected Cubby references. Each construction's input bucket should have the expected point count: six for the ellipse, point and line, twelve for the cone. Each target should carry one observation equal to its nominal point. Both comparison-based alignments should find a non-null relationships holder.